Two comments in GameLogic no longer read well. The row-placement comment begins with a stray "Worked number:" and refers to a bare "chunk z" instead of the chunk being filled. The fake-jetpack comment points to "the inline comment's fake jetpack", which is confusing. Both should plainly state what the code does, so readers aren't left puzzling over wording. Behaviour must not change.

In the row loop, once fLength * j falls inside chunk numIn4's span, currZ is set to z + fLength * j - numIn4 * length. The comment above that line opens with "Worked number:" and calls the thing "chunk z". That muddles the chunk index with its start position, which is z. I'm rewording it to say that chunk numIn4 starts at z. The rest of the sentence, about subtracting the length that earlier chunks already cover, is correct and stays. In the bonus branch, a Jetpack whose currZ + 5.5f would pass the collect distance minus the jetpack bonus value gets bonuses[1] instead. The comment calls that "the inline comment's fake jetpack", a roundabout pointer to the trailing //fake bonus jetpack note. I'll just call it the fake jetpack, bonuses[1].

This only changes comments, so no condition, index or value is touched, and there's nothing new for a test to pin down. Existing checks of placement and the jetpack swap should behave exactly as before. The Quests comments that cite line numbers get the same cleanup in parallel, so the wording matches across the files.